The target list's fourth column is labelled "PC" on screen, but the designer field behind it is still called columnIPAddress. That makes the form's code misleading next to the PC address text box and the p_pcAddress value that fills the column. The column should be named for what it holds, with no change to how the list looks or behaves.

In the designer file, the fourth column of listView_Targets is a ColumnHeader field called columnIPAddress. Its Text is "PC". Its values come from m.p_pcAddress, as the fourth sub-item added after GUID, Name and Device. The form also has a txt_PCAddress box and a btn_ConnectPC button, so the IP name is the odd one out. I will rename the field to columnPCAddress in all four places it appears in the designer: the constructor call, the Columns.AddRange list, the property block with its "// columnPCAddress" comment, and the private field declaration. The header text stays "PC". The column order stays GUID, Name, Device, PC, Status, which matters because the other code reads sub-items by index.

I am keeping the designer's own layout and editing the generated code in place, not recreating the column in the designer. That keeps the order and the other settings exactly as they are. Any hand-written code that uses columnIPAddress would stop compiling. Most row access goes through SubItems indices, but I still need to search the form's code and any resources for the old name. I am also tidying the code beside it: dropping redundant casts, two unused temporary Targets in the click handler, and a needless local. A test or manual check should confirm that the list still shows five columns in the same order and that the fourth column still reads "PC".